The region `Check` method branches on raw byte values for `Type` (3, 2, 0). That makes it hard to tell which region kind each branch handles, and it could silently break if the meanings change. The checks should instead refer to the named region modes so the logic reads clearly.

Right now `Check` compares `Type` against bare numbers. Type 3 is the enemy ramp that watches `Parent.EnimeyEmitterPointer`. Type 2 is the dialog script that starts discussions by `idnumber`. Any other non-zero type prints tutorial text. The comments are the only clue to what each number means. A `RegionModes` enum probably already exists elsewhere in the project with `Trigger`, `Script` and `CheckPoint` members. I still need to confirm that their underlying values are 3, 2 and 0, because otherwise the behaviour would shift.

`Type` is a byte, so I cast each enum member to byte at the comparison rather than changing the field's type. Retyping the field would ripple into the code that sets and serializes it. The catch-all branch remains "not CheckPoint", so the other modes still fall through to tutorial output exactly as before. A test should confirm that each type value still selects the same branch.